In this wrapper for TFS work item types, the alias for the underlying TFS type is called `Workitem`. Readers take it to mean a work item, not a work item type, and it is easy to mix up with the work item wrapper. It should carry the real type's name, with no change in behaviour.

The file aliases Microsoft.TeamFoundation.WorkItemTracking.Client.WorkItemType as `Workitem`. That alias is the type of the `_workItemType` field, the internal constructor parameter, the public `WorkItemType` property, and the loop variable in the collection's `foreach`. Each use suggests a single work item when the object is really a type definition. Naming the alias after the type it stands for fixes this without touching any fully qualified names. I rename it everywhere rather than drop the alias, because the short name keeps these signatures readable. The target is still the same type, so the public property's signature is unchanged for callers, probably including the TfsWorkItem constructor that reads it.

One edge case needs care: the property becomes `WorkItemType WorkItemType`, the familiar "Color Color" shape. C# accepts that form. A name in a type position, such as the field or the constructor parameter, is looked up only among types, so it should resolve to the alias and not the property. I still need to check that nothing else in the file uses the old alias. The check is a clean build and the existing tests passing. There is no runtime behaviour to pin down.